The PIN and biometric settings screen misbehaves in three ways. After a policy update, the screen can stay stuck showing a busy state. If the user turns on biometrics while no PIN lock exists, an alert appears but the toggle stays on, so the UI disagrees with what is actually allowed. When several accounts demand PIN lockout times, the smallest one wins instead of the strictest. The toggle should reflect reality, the busy state should clear, and the strictest lockout should apply.

In the method that ends by calling OnPropertyChanged("LocalDNAPolicy"), resetting _currentPinVerifyForCancel and calling UpdateUIMode, nothing clears IsBusy. The view probably sets it earlier, so the screen stays busy. I'll set IsBusy to false at the end, after UpdateUIMode, so the refreshed UI becomes interactive. In BiometricModeChanged, with _appLoginType equal to "LOGIN_None", the code shows the "cannot_enable_biometric_without_enable_pin" alert and returns, leaving _appBiometricEnabled as the user set it. I'll assign the backing field _appBiometricEnabled to false and raise OnPropertyChanged("AppBiometricEnabled") myself instead of going through the property setter. The setter probably triggers BiometricModeChanged again and would re-enter this path. The comment there needs updating too.

For the lockout floor, _lowestPinLockoutPossible is built from PinLockoutTimeList entries whose Id isn't LocalPolicyId, using Min. Since this is a lower bound on what the user may choose, taking the minimum lets one lenient account undercut a stricter one. Max is correct. The existing guards for null and empty lists stay, and the else branch still leaves the floor at 0. Max still needs at least one non-local entry, so that part of the guard condition still needs a look. Tests should check that two accounts with different lockout times give the larger value as the floor, that the biometric toggle turns back off under LOGIN_None, and that IsBusy is false after the policy refresh.